When a cheque is saved, the account code typed in the box is re-checked against active accounts. The check only fails when no account matches. After that, the save still uses whatever account id and currency were last picked, which can be stale if the code was retyped. The save should reject a code that does not match exactly one active account. It should then use that account's id and currency for the currency comparison and the balance update, so that the cheque and the balance land on the account whose code is shown.

At save time the code runs a query on textBox_carikod with @kodno and @aktif = 1, fills Tablo1, and warns (mesaj11) only when Rows.Count == 0. Otherwise it goes on with secilencariid and secilencaript. The comment says those two are set only by the code-box Leave (on an exact match) and by the grid pick. So if the user picks account A and then types B's code into the box without a Leave that sets the fields, the query finds B, but yerid, the currency check and the balance update all use A. If several active accounts share the code, the save goes ahead with no clear target.

I am tightening the guard to Rows.Count != 1 so that a zero or an ambiguous match both give the existing warning. In the success branch I am setting secilencaript from the row's "pt" and secilencariid from its "id", before the transaction begins. I could keep relying on the Leave handler, but free typing after a lookup is exactly what gets around it. The sibling form has the same check, so it gets the same treatment, and I am updating the comment on the fields. A test should cover three cases: typing another account's code after a grid pick and checking the balance goes to the typed account; a duplicate code, which should be rejected; and a missing code, which should still warn.